The options class in our Unity project has several boolean and integer expressions written in a roundabout way. Setters wrap a bool in a pointless ternary before turning it into 1 or 0. Getters compare a result and then map it through "? true : false". Index maths casts int division and modulo back to int. None of this changes behaviour, but it makes the class harder to read and review, and it invites copy-paste of the same noise. Tidy these spots so they say what they mean directly, with identical results.

Right now SetShowExtraHelp and SetUseBlood compute their stored value as ((v ? true : false) ? 1 : 0). The inner ternary turns a bool into the same bool, so the whole thing is just v ? 1 : 0. IsLevelStoryComplete and IsObjectiveComplete return an equality test and then send it through "? (true) : (false)", which does nothing. IsItemShowable tests each bit with "== 0 ? (false) : (true)", which reads backwards. That is just a "!= 0" test on the masked value. In IsItemShowable and the method after it, arrayIdx and bitIdx are set from (int)(id / 8) and (int)(id % 8), but id is already an int, so the casts do nothing.

There is no bug to fix here. The need is readability. The same bit-test appears ten times, once for each of the five collectable types in both the ghost-run branch and the real branch. At that density the double negation makes it hard to see that each branch differs only in which mask array it reads. Writing each case as (mask[arrayIdx] & (1 << bitIdx)) != 0 makes the ten lines line up, so a wrong array name would stand out.

I could pull the bit test into a small helper that takes a byte or int array plus the indices. That would shrink the switch further. But it adds a new member to a class that is already large. I'm not sure the mask arrays all share one element type, and I want this to be a pure expression cleanup that a reviewer can check line by line. A helper is a sensible follow-up, not part of this change. I'm also leaving the switch structure and the fall-through "return false" alone.

I need to be exact about semantics. For a bool v, v ? 1 : 0 matches the old form in both cases. (x == 1) ? true : false is x == 1, so the getters still treat any stored value other than 1 as incomplete. I'm not widening that to "!= 0". For the masks, "== 0 ? false : true" is exactly "!= 0", and operator precedence is kept because the & stays in its own parentheses. Removing the int casts doesn't change anything, since int / int and int % int already give int with truncation toward zero. A negative id behaves exactly as before, so whatever indexing result it produced is unchanged. I'm not adding bounds checks, because that would be a behaviour change outside this scope.

Nothing else should need to change. The method signatures, the pref keys passed to HashPrefs, and the stored values all stay as they are. Callers of these methods probably don't care about the internals, but I'll still build the project to confirm it compiles cleanly.

For tests, the goal is equivalence. SetShowExtraHelp(true) and SetUseBlood(true) should store 1 and false should store 0, with GetShowExtraHelp and GetUseBlood round-tripping correctly. For IsItemShowable, setting a single bit in each mask should give true for exactly that id and false for its neighbours, including ids at byte boundaries such as 7 and 8. Both the ghost-run path and the allowGhostRunVisibilityMask = false path should be covered. IsLevelStoryComplete and IsObjectiveComplete should return true only when the stored int is 1 and false for 0 or other values.